In multiplayer, sprite effects always draw fully opaque. With several players they clutter the screen, and the effect-transparency options ("MyFX" for the local player's own effects, "PartyMemberFX" for other players') have no effect on them. Pooled sprite effects should fade to the level the player picked for whoever owns the effect, the same way follower bodies will.

Right now the sprite effect class holds only its static pool and nothing else, so a spawned effect has no way to honour the options. Follower bodies will read the same settings in UnitAvatar.UpdateFollowerTransparency. I'll copy that mapping so effects and followers fade alike. Owner index 0 is a party member's and reads "PartyMemberFX" with default 1. Index 1 is the local player's and reads "MyFX" with default 0. Levels 1, 2 and 3 give alpha 0.5, 0.15 and 0, and anything else stays opaque. Followers set one color on the animator, but an effect prefab may carry several SpriteRenderers, some of them inactive. So I'll walk GetComponentsInChildren with inactive children included and change only each renderer's alpha, keeping its RGB tint.

Effects come from a pool, so a reused instance may still carry an alpha from an earlier spawn. For that reason the method always writes a value. When isTransparent is false, or OptionsBinding.Instance is null, it writes full opacity. The null check matters because pools can be used before an options object exists. I'm also adding a public animator2D field to the effect. The spawning code still needs a look so it can call the method with the right owner index. Tests should cover each option level for both owners, the reset to opaque on reuse, and the case where no options object exists.